When a user reviews an official source for an upgrade candidate, the advisor can import and list extracted claims. It has no way to hand back what is already saved for that one source and that one candidate as a single bundle. The review flow needs that bundle. It must show the saved facts, say whether any of them can actually be confirmed, name how they were extracted, and state plainly that they are suggestions, not compatibility confirmations. Without this, users either re-extract or see claims from other candidates mixed in.

The extraction service already has LoadForEvidence, which returns the claims saved for an evidence record of a result. That record can carry claims for more than one discovery item, so a caller reviewing one candidate would have to filter by hand. I will add a LoadCurrent method that takes the result, the candidate and the evidence item. It keeps only claims whose DiscoveryItemId matches the candidate's Id, compared ordinal and ignoring case. It returns null when nothing is left, so callers can treat "nothing saved" as its own case and not as an empty object.

I am returning a small new CandidateEvidenceExtraction type rather than a bare list because the review dialog needs more than claims. IsUsable is true when at least one claim has a non-blank SourceContentHash. Claims without a hash can't be confirmed, and I understand ConfirmGate refuses them, so a source whose claims all lack hashes should be flagged up front. ProviderDisplayName joins the distinct ExtractionMethod values, distinct ignoring case, with ", ". ExtractionLimitations holds a fixed sentence saying the facts are suggestions and not confirmations. That keeps the wording in one place.

Tests should cover four things. A source with no claims for the candidate returns null, even when another candidate has claims there. Mixed-case IDs still match. IsUsable flips on a single hashed claim and stays false when every hash is blank. Duplicate methods differing only by case collapse in the display name. The confirmation service's review dialog will probably consume this, so I'll check that call site next.